When a Gargoyle, whether player or robot, turns to stone in its Cure state, it regains no health over time. The stone form should heal a set amount every second until the unit recovers and stands up on its own. Without that, the skill is useless unless something else restores health.

Right now AIHealth sets health to maxHealth on the server and changes it only through damage and AddHealth calls from elsewhere. Nothing ties the "Cure" animator state to healing, so a petrified Gargoyle just sits there. The stand-up test currently cheats by calling AddHealth(30) by hand. I'll add a server-only Update that checks networkAnimator.animator's layer-0 state for "Cure" and accumulates Time.deltaTime. Each time the timer passes one second it subtracts one and calls AddHealth with a per-prefab cureHeals amount. Leaving the state resets the timer, so a fresh petrification starts counting from zero. Going through AddHealth instead of writing health directly should keep whatever clamping it does, and on the player the SyncVar hook, which matters because healing to full is probably what triggers standing up.

PlayerHealth needs the same addition, and the Gargoyle test prefabs set cureHeals to 10 for both. The tests should check that a player down 30 stands up by itself within a few seconds at exactly 100, not above. The hit-during-cure test should accept a range, because healing ticks can now land within that window.